GPS coordinates read from image EXIF come out with the wrong sign when a latitude or longitude is less than one degree south or west. A photo taken at S 0° 52' 12" is stored as about +0.87 instead of −0.87, so it lands in the wrong hemisphere on the details and dashboard views. Reading today also relies on one exact description format and the current culture, and an unexpected format throws and stops the remaining EXIF tags from being read. Coordinates should always carry the correct sign and should not break the rest of the EXIF import.

Right now, in both the object-frame loop and the item loop, a "GPS Latitude" or "GPS Longitude" tag is handled by taking `tag.Description`, stripping the degree, minute and second marks, splitting on spaces, and passing three `double.Parse` results to `ConvertDegreeAngleToDouble`. The existing comment assumes south and west arrive as negative degrees. That only works while the degrees part is non-zero. Below one degree the description has nothing to carry a minus sign, so S 0° 52' 12" parses as a positive 0.87. The parse also follows the current culture, and any other layout throws, which drops every tag after it.

The real sign comes from the GPS latitude and longitude reference tags, not from the description. I could patch the string parse to also look up those ref tags, but they are separate tags in the same directory and their order relative to the coordinate tag is not something I want to rely on. I would still be doing culture-sensitive text parsing, too. The metadata library already reads the rational values and applies the N/S and E/W refs through `GpsDirectory.GetGeoLocation()`. So inside the tag branches I cast `directory` to `GpsDirectory` and take `.Latitude` or `.Longitude` from it. This drops the string handling and the exception path along with it.

For edge cases: if the directory is not a `GpsDirectory`, or `GetGeoLocation()` returns null because a value or ref is missing or invalid, I fall back to 0 instead of throwing. That is no worse than a thrown parse error, and the other tags keep loading. Because the two branches are the same in both loops, I change both the same way. Afterwards `ConvertDegreeAngleToDouble` is probably unused here, and that needs a look. How the code decides whether a location was found also deserves a check, since a failed read now shows up as 0.

The test should pin the failing case. It uses a fixture at S 0° 52' 12". Reading `FileExifLocationCoordinates` back the way DM_Details and VA_Dashboard do, it expects latitude −0.87 and longitude 151.21, each to two places. `Is_exif_location_found` should still be "1".